The flag in the playsound behaviour that controls whether the object drifts upward is called `bool_`. The name says nothing about its purpose, so anyone reading Update or the coroutine has to work out what it means. It should get a descriptive name, and the behaviour must not change.

Right now the playsound component plays its AudioSource. After a three-second WaitForSeconds in the coroutine it sets `bool_` to true. From then on, Update raises the transform's y by Time.deltaTime each frame. The field's name is the only unclear part. It is the "has started rising" state the summary comment describes, so I'll call it `rising`. That matches the doc comment and reads naturally in `if (rising)`. I considered a property or an enum, but a single private bool with a clear name is enough here.

The field is private and not serialized. It has no [SerializeField] and isn't public, so renaming it shouldn't lose any inspector data in scenes or prefabs. It probably has no references from other scripts, but a quick search is worth doing. The writes and reads happen only in the coroutine and in Update, and both get renamed. Nothing about the behaviour changes, so a check only needs to confirm the object still stays put for three seconds and then rises at one unit per second.